Composing 3D transformations gives wrong results when a matrix-based transformation is followed by another matrix or by a translation. The output behaves as if the two steps ran in the opposite order, so points land in the wrong place whenever the steps do not commute. The inverse of a general affine matrix with a translation part is also wrong: multiplying a transformation by its inverse does not give the identity. Composition should apply the receiver first and the argument second, and inversion should exactly undo the original, because downstream geometry depends on both.

I start with the `Compose(Matrix3D t)` override near the top of this section. It builds the result's linear block as the receiver's 3×3 times `t`'s 3×3, and its translation column as the receiver's linear part times `t`'s translation. That is the matrix for "apply `t`, then the receiver". The formula never reads the receiver's own `_m14`, `_m24` or `_m34`, so this class is probably a transformation with a purely linear part. `Compose(Translation3D t)` has the same ordering. It keeps the receiver's linear block and sets the translation to the receiver's linear part applied to the vector, which means "translate first, then apply the receiver".

The convention I want is that `a.Compose(b)` applies `a` first and `b` second. Under that rule, the linear result for two matrices is `t`'s 3×3 times the receiver's 3×3. Because the receiver has no translation, the translation of the result is simply `t`'s column (`t._m14`, `t._m24`, `t._m34`). For the translation case, following the linear receiver with a translation by v keeps the linear block and uses v unchanged as the translation column. Both results are simpler than what the code computes now. That the old formulas came out more involved is a sign the order was flipped.

I considered fixing this at the call site by swapping the operands wherever `Compose` is dispatched. But these overrides look like the targets of a double-dispatch scheme. Other transformation types probably rely on the same meaning of "receiver first", so changing the order in one caller would spread the inconsistency. Correcting the two overrides keeps the meaning local. I still need to check `Compose(Scaling3D)` and the other overloads in the file against the same convention, because those bodies are not part of this fix.

The inverse further down, around the `invdet` computation, is a separate bug. For an affine map [A | b], the inverse is [A⁻¹ | −A⁻¹b]. The linear block, `invdet` times the adjugate entries, is right. The translation column, however, computes `invdet * (adj12*_m24 + adj13*_m34 − adj11*_m14)`, so only the `_m14` term gets the minus sign and the other two keep the wrong sign. Each row should be `−invdet` times the full dot product of that adjugate row with the translation column. I will write it that way so all three terms are negated together. The existing comment about a zero determinant making `invdet` infinite still applies, and the behaviour for singular matrices stays as it is.

For edge cases, an identity linear part makes both compose paths reduce to copying `t` or the translation vector, which is easy to reason about. When the translation is zero, the old and new inverse formulas agree, which probably explains why the bug went unnoticed with pure linear maps. Rotations composed with non-uniform scalings or shears expose the ordering bug, since those do not commute.

Tests should pin down the following. First, for a non-commuting pair of matrices, applying `a.Compose(b)` to a point must equal applying `a` and then `b` to that point. Second, a linear matrix composed with a translation must move a point by the matrix first and then by the vector. Third, a general affine matrix with a nonzero translation, composed with its inverse in either order, must give the identity within tolerance, and inverting it twice must return the original.